Tutorial messages that don't wait for a skill currently vanish on a timer, so a slow reader loses the line before finishing it. Skill steps only move on when a skill card is used, and taps elsewhere on the overlay do nothing. Each shown line should stay on screen until the player taps, either on the overlay or on a card in the tutorial battle, and then move to the next line. The tutorial battle also needs its waves, and the tutorial overlay should be reachable by the tooling that lists active screens.

Right now `playContents` shows a message after its delay and sets `m_isContentsShown`. For a `kNone` step, it then waits `contents.interval` and advances by itself. `OnDelayAction` is documented as "the player used a skill card". It hides `m_objectTouchGuide` unconditionally and calls `nextContents(kSkill)`, which advances only when the current step's wait type is exactly `kSkill`. Nothing lets a tap move a plain line on, so timing is the only way past it.

I'll drop the interval wait from `playContents` so a shown line simply stays. `OnDelayAction` becomes the single tap handler, wired to both the overlay and cards. It advances when a line is shown and its wait type is either `kNone` or `kSkill`, then restarts `playContents` after `StopAllCoroutines`. Folding `nextContents` into it avoids a second path with a different match rule. I'm also moving the touch-guide hide inside the condition, so a stray tap during a delay no longer clears the guide early. I still need to check how the index relates to `m_data.contents.Count` once the last line has been tapped past. I also want to check that `m_isContentsShown` is reset when a new line starts its delay, so a double tap can't skip a line.

Alongside this, the tutorial battle gets its waves from stage data, because no server entry supplies them. The screen-listing tooling should also find the tutorial and story canvases. A test should pin four things: a `kNone` line stays until tapped, one tap advances exactly one line, taps during a delay are ignored, and the last tap ends the tutorial according to its end setting.